When the page loads, especially after the app returns from tombstoning, the root media player's cast-authorization handler can be hooked up too late, or not at all, so restored playback goes without it. The handler should always be attached first.

In the Loaded handler, everything sits in one try block. Right now it adjusts the landscape margin frame, subscribes to OrientationChanged and calls RestorePIPFromTombstone, and only after that fetches GetMediaPlayerRoot and attaches RootPlayer_CheckAuthorizedToTVCast, guarded by sIsTrialCastsLimited. If any of the first three steps throws, the subscription is skipped. Also, restoring the picture-in-picture state can probably resume or trigger casting before the handler exists.

I will move the root-player subscription to the top of the try block and leave the other three calls in the same relative order after it. I am not adding a second try block or a separate guard, because the ordering alone covers both problems. The null check and the static flag stay as they are, so the handler is still attached only once. A test should restore from tombstone and confirm that the handler fires on any cast the restore starts, including when the margin update fails.